The scheduling and service code repeats the literal 1440, meaning minutes in a day or midnight at day's end, in many places, and sometimes 0 for start of day. This obscures intent and lets the value drift. Maintainers want one named, shared definition used everywhere.

In this client scheduling class, the End getter turns an end of 0 into 1440 when Start is non-zero. GetStartString and GetEndString return the caller's text when both Start and End equal 1440. The same magic number appears on the service side: midnight-closing clamps, the 1440–1440 empty-item normalization for shifts, breaks and items, overnight availability splitting, the ZoneRule defaults, and the inverted start/end initial values. A reader has to infer each time that 1440 means end of day.

I want every occurrence to refer to a shared end-of-day constant, and a start-of-day one where 0 means start of day. Plain counters and the "0 means merged or blanked" marker keep the literal 0. This class probably needs access to the shared Constants in the Common namespace, and I still need to check that the client can reference it. Behavior must not change, so tests should pin the 0→1440 end mapping and the 1440–1440 string fallback.